The pick-one pop-up is supposed to show a heading that says what is being chosen, but it seems to stay on its default "Выберите" no matter which title the caller passes in. Someone who opens two different pickers cannot tell them apart from the heading. The pop-up should show the caller's title every time it opens, including when it is reopened with a different title and when it opens with no items. This file also has to build again against the reworked UI factory and label helpers.

When the pop-up opens, `SelectList` clears the old item buttons. It then looks for the header by taking `_list.transform.parent` and calling `Find("SelectListHeader")` on it. If it finds the header, it writes the title into the first `TextMeshProUGUI` underneath. The trouble is that `_list` is the content object that `Widgets.CreateScrollView` hands back, so its parent is probably the scroll view's viewport and not the `outer` group that holds the header. In that case the lookup quietly returns null and the title never changes. Even when the lookup does work, "first TMP text in the header" is a loose rule that depends on the order of the header's children.

Another way out would be to walk further up the hierarchy, or to search from `_panel`. Both keep the fix tied to names and nesting that the scroll view owns. The label already exists at build time, because it is created right there and passed to `MakeDragHandle`. So I will keep it in a static `_title` field and write `_title.TextMesh.text` straight into it, guarded by a null check in case the pop-up was never built. That removes the lookup entirely.

The helpers changed underneath this file, so the build code has to follow. `UiHelpers.Label` now returns a `LabelRef` that exposes `TextMesh`, and it takes `width` where it used to take `minWidth`. The sizes passed to `Label`, `Row` and `Button` become plain integers in this file. `Widgets.CreateVerticalGroup` takes `padding` and `background` in place of `pad` and `color`. `MakeDragHandle` now receives the `LabelRef`, so I need to check that its overload accepts that type. I keep the behaviour that null items still open an empty list, and the title has to be set before that early return. I also keep the per-item `index` copy so each click handler captures its own index.

A test built on the plug-in harness should open the select list with a specific title and read it back through `Text("SelectListTitle")`. It should then reopen the list with a different title and check that the heading follows. It should open once more with null items and confirm that the title is still updated and the panel is shown. It is also worth checking that the entry at `selectedIndex` is the highlighted one and that clicking an item passes its own index to the callback.